In the Android file-saving code, the variable names are misleading. The directory path is called `localFilename`, and in the download method the full file path is called `folderPath`. This makes the save and download methods hard to read and easy to misuse when someone edits them. Please rename them so each name says what the value is. Behaviour and returned paths must not change.

Both methods build a path by combining `GetExternalFilesDir(null).AbsolutePath` with `folder`, create that directory, and then work with a file inside it. In the first method the directory path is named `localFilename`. That name reads like a file, yet it is joined with "/" and `filename` to write the bytes and to form the return value. In the download method the same directory is also `localFilename`. The file the `WebClient` downloads into, which is `Path.GetFileName(url)` combined with that directory, is named `folderPath`. So a folder is called a filename and a file is called a folder, which is backwards.

I'll rename the directory to `folderPath` in both methods and the download target to `filePath`. Swapping names needs care in the download method. The new `folderPath` becomes the outer directory variable, so the inner declaration must switch to `filePath` in the same edit, or it would shadow or clash with the outer variable and fail to compile. I'll keep the string concatenation and the `Path.Combine` calls exactly as they are, because the goal is naming only; changing how paths are joined belongs in a separate change. The strings written to and returned from each method should stay identical. A test comparing the returned paths for a given folder, filename and URL before and after the rename would pin that down.